The SBUserStorage namespace still defines typed list collections for certificate requests, connection info, FTP list entries, and HTTP request and response parameters. These lists appear to belong to features this storage layer no longer serves. They add surface area, carry serialization names that suggest support which does not exist, and have to be kept in step with the shared list base class. Retire those five list types so the namespace only contains collections that are actually used, and make sure everything still builds and the remaining lists behave exactly as before.

The namespace defines a family of list classes that all derive from sbx200jp and implement System.Collections.IList. Each follows the same template. a() returns a fresh instance of the list's own type. b() returns a new item of the matching element type. There is an empty constructor, and cj() only calls base.cj(). c(sbx200jp source) calls sbx200jo.c() when the source is not the same list type, then defers to base.c. Where a class has a sbx200jf attribute, the attribute pairs a list name with an element name, such as "ConnectionInfoList" with "ConnectionInfo". The meaning of the short identifiers is unclear, so I go by these attribute strings and by the element types each b() creates.

The five targets are sbx200hz (CertificateRequestList, creating sbx200a4), sbx200h1 (ConnectionInfoList, sbx200br), sbx200h2 (FTPListEntryList, sbx200bw), sbx200h5 (HTTPRequestParametersList, sbx200b7) and sbx200h6 (HTTPResponseParametersList, sbx200b8). They hold no logic beyond the shared template, so dropping them loses no behaviour of its own. The only risk is a dangling reference somewhere else.

I prefer deleting the classes outright to leaving them in place or marking them obsolete. They are thin wrappers with no state of their own, and keeping dead collections around still means keeping them consistent whenever sbx200jp changes. The alternative the code itself suggests is to fold them into a generic list keyed by element type. That would change the shape of every remaining list for no gain, because the neighbours I keep, sbx200h0 and sbx200h3, still rely on the per-type pattern. I leave those two untouched, including sbx200h0's type check in c() and the indexer on sbx200h3.

The main edge case is anything that looks lists up by name or builds them indirectly. The sbx200jf attribute probably feeds a registry or serializer that maps names such as "FTPListEntryList" to types. I need to check whether that registry is a hand-written table or attribute discovery. A hand-written table would need its entries removed. Attribute discovery would simply stop finding these types. Either way, stored data that still contains those list names could now fail to load or be skipped, and I want to know which it is before calling this finished. I also need to search for direct constructions, for example new sbx200h1(), and for places that cast a list to one of these types. The element classes sbx200a4, sbx200br, sbx200bw, sbx200b7 and sbx200b8 probably go away as well or lose their only list container. Those are separate edits elsewhere.

Other files change together with this one. Whatever referenced these lists, whether properties typed as them, factory switches or the name registry, has to be updated in the same step or the build breaks. A compile of the whole project is the first gate.

For tests, I want a check that each remaining list's a() still returns an instance of its own type and b() still returns the expected element type. For the lists that keep the type check in c(), such as sbx200h0, copying from a list of the same type should succeed and copying from a different list type should still reach sbx200jo.c(). If the name-based lookup is testable, a test should confirm that the remaining list names still resolve. A second test should pin down what happens now when one of the retired names such as "ConnectionInfoList" is encountered, so the new behaviour is settled on purpose rather than by accident.